Building the answer file into the mounted Windows media copies only the XML. Scripts and other files the answer file carries, and our own installers when it asks for them to be staged, never reach the media, so setup cannot find them.

An answer file already on media is not checked when the media is loaded. The builder's cleanup and .NET 3.5 options are not passed to image servicing. The step status can also show a check result that belongs to a different answer file.

The build should place everything setup needs onto the media, and each status should describe the media's own answer file.

Today `BuildInAnswerFileAsync` calls `_files.CopyFile(source, target, overwrite: true)` and stops there. Any file the builder's answer file embeds, such as a custom system script, stays inside the XML. Own installers picked in the builder are not copied anywhere. Setup expects these under the media's `sources\$OEM$\$1` folder, which lands at the root of the installed system drive, so they are missing at install time. A straight copy cannot fix this. The document has to be rewritten so it points to staged files instead of carrying them, and the files themselves have to be written next to it.

I will load the source into an `XDocument` and work in a scratch folder under the temp path. `MediaPayloads.StageAsync` pulls the carried files out into that folder, and `AnswerFileSteps.SaveAsync` writes the rewritten answer file there too. If `OwnInstaller.StagesApps` is on for the current selection, each installer is copied to its place under `$OEM$\$1`. That place comes from `AutounattendRenderer.InstalledFrom`, with its first three characters dropped (probably the `C:\` drive root) and the rest split on backslashes. This keeps the path the answer file runs from and the path on the media the same.

`MediaPayloads.PublishAsync` then moves everything onto the media, writing the answer file last and restoring the media's payloads if placing them fails. Writing straight into the working directory would be simpler, but a failure partway through would leave a half-updated media. I delete the scratch folder only after a successful publish, because a failed rollback leaves its recovery copies there. The existing catch around the call still reports failures. The installer copy runs before publish and writes directly to the media, so it is not covered by that rollback.

On load, `BuiltIntoImage` is still set from whether the file exists. When it is true, I run `_answerFileCheck.RecheckAfterChangeAsync` on that path, so an answer file the media already holds gets the same verdict as one we build in. The check object may last have looked at the builder's own file after a save. So step refresh reads `LastReport` only when `_answerFileCheck.Subject` is the media's answer-file path. Otherwise it treats the report as absent and shows the XML as on the media rather than invalid.

`BuildRequest` becomes a block body so it can read the selection once. It passes `Cleanup` from `AutounattendCleanup.Options` when `AutounattendCleanup.Wanted` is true, and otherwise all five options off. It also passes `EnableDotNet35` and `RemoveDotNetSource` from the settings `autounattend-netfx3` and `autounattend-netfx3-remove-source`. A small `IsOn` helper compares the chosen state's label with `TwoState.OnLabel` for the setting's control. A setting missing from `SettingCatalog` counts as off, so an unknown id cannot switch anything on. I use aliases for `SettingCatalog` and `TwoState` so they don't clash with other imports.

Tests need real temp directories, because staging uses the file system. The wizard test should render an answer file that has one system script and load a temp media folder. After the build command, it should assert that the script exists at `sources\$OEM$\$1\ProgramData\Jaltanix\Unattend\Scripts\Custom\System-1.ps1`. It should also assert that the published XML's extensions hold no `File` elements and do hold a `StagedFile` whose path is the matching `C:\ProgramData\...` location. Step 3 should complete with `WIMUtil_Status_XmlOnMedia`. A build-request test should turn on `autounattend-cleanup` and check that the cleanup options reach servicing. Render tests should cover a script row and an own-installer row.